The GlobalAudio class uses throwaway local names that hide what the values are. The listener-refresh code calls the new listener GameObject `temp`. The two volume event handlers call the incoming volume `tempVolume` in one place and `tmpVolume` in the other, even though both hold the same kind of value. This inconsistency makes the class harder to read and review. I want the locals to have names that say what they hold, and the same name used across the two volume handlers. Behaviour must not change at all.

When `pPaused` is false, the listener-refresh path makes a new GameObject named "Audio Listener", parents it under this transform and adds an AudioListener to it. It then looks up any existing AudioListener on the manager itself. The local holding that GameObject is called `temp`, which says nothing about its role. Next to it are `addition` and `refresh`, which at least hint at purpose. Calling the new object `listenerObject` lets the lines that set its parent and add the component read for themselves.

Event_Volume_Music and Event_Volume_SFX each cast `pParam` to a float and assign it to channel volumes. Music writes only CHANNEL_MUSIC. SFX fans the value out to every effect-style channel, from CHANNEL_SFX through CHANNEL_MEGLAMOUTH. One handler names the local `tempVolume` and the other `tmpVolume`. Neither prefix means anything, since the value isn't temporary in any useful sense. I'll call both plain `volume`, which matches the `volume` property they assign to and reads cleanly. I considered dropping the local and casting `pParam` inline at each assignment. That would repeat the cast fourteen times in the SFX handler, so a single named local is the better choice. I'm also leaving the odd leading spaces on the SFX local's line alone so the change stays a pure rename.

These are method-local variables, so nothing outside their own method can refer to them. No other file needs to change, and public signatures, event names and channel constants stay the same. I do need to catch every use in each method: there are fourteen assignments in the SFX handler, and a missed one would fail to compile rather than misbehave quietly. Shadowing is the one risk, since `volume` could clash with a field of that name in GlobalAudio or AudioManager. A local would hide such a field without an error, and nothing in these methods uses one. Still, I should glance at the class hierarchy.

Since behaviour is meant to be identical, a test should check observable results. Raising the music event with a float should set CHANNEL_MUSIC's volume to that value. Raising the SFX event should set every listed channel to the same value. The unpaused refresh should still create a child object named "Audio Listener" carrying an AudioListener. If existing tests cover these paths, passing them unchanged is enough.